Every scene test helper repeats the same three-step boot sequence: boot the game, wait for the title scene, then wait for the login request. This duplication makes the startup wait easy to drift between tests. There should be one shared way for tests to boot to a logged-in title.

Today each Open helper calls host.Boot() and then GameHost.UntilScene<TitleScene>(). It then calls GameHost.Until, waiting until host.Requests("/api/startup/login") has exactly one entry, labelled "login". That includes this one, which goes on to refresh GameDataManager and lay out the scene. The same lines appear in the tutorial-step setup, the quest map and battle helpers, and the quest result helper. If the login wait ever changes, for example a different endpoint or count, every copy has to be found and edited.

I'll put the sequence on GameHost as an instance method, because it already owns Boot, Requests, Until and UntilScene. Callers then just say host.BootToLogin(). It keeps the Length == 1 condition and the "login" label exactly, so behaviour and timeout messages stay identical. What follows the boot stays with each caller: home refresh, master load, or neither as in OpenResult. Those differ per test and don't belong in the shared step. Existing scene tests passing unchanged is the check that the extraction preserves behaviour.